Several scroll panel container tests gather their assertion failures with `exceptions.Execute(...)` but never raise them afterwards. The affected tests cover child scroll panel sizing, the vertical scrollbar checks for Grid, Vertical Stack, Horizontal Stack and Tab Container children, and the Canvas size check. A wrong width, a wrong height or a missing scrollbar is recorded and then silently dropped, so these tests pass no matter what the browser renders. Each of these tests should fail when any of its collected checks fails, and the report should still list every failure, not only the first one.

Each of these tests builds an `exceptions` collector and routes every `FrameworkUnitTestAssertion.Assert` call through `exceptions.Execute(...)`. That lets one bad dimension avoid stopping the rest of the checks. The size test also does this through `AssertSizeOfChildContainers(..., exceptions, 550, 400, "Canvas")`. Execute probably catches the exception and stores it, which is the point of using it. But nothing at the end of these lambdas ever surfaces what was stored. One comment even says failures are "collected with Execute like the others", and collecting is all that happens. So the child width/height check, the `parentScrollPanelHeight < gridContainerHeight` check, and the `<=` checks against the vertical stack, horizontal stack and tab container heights can never fail a run.

The fix is to call `exceptions.Assert()` as the last statement inside each test body, after the final Execute and still inside the same lambda. That way it runs after every check has had its chance. I keep the collector and do not switch to direct asserts, because the aggregate reporting is useful here: the tests check several dimensions at once, and seeing all the mismatches together is better than seeing only the first. I still need to confirm that `Assert()` is the collector's method for throwing an aggregate failure. Other tests in the project probably use it already.

For the Canvas test, the checks live inside `AssertSizeOfChildContainers`, so the terminal call belongs in the caller. I assume the helper does not raise the collected failures itself, which should be verified. No other files need to change. To pin this down, a test should make one collected check fail, for example by expecting a child width other than 200. It should confirm the test now fails and that its message contains the recorded text. It should also confirm that a page rendering correctly still passes.